The custom dropdown control used for attribute and operator pickers now exposes its state and settings (selected index, display text, caption, highlight, popup width, active flag, selection-changed hookup) as accessor methods rather than assignable properties. The query-builder form still uses the old property style, so it no longer compiles against the control. The form needs to follow the control's current API and behave exactly as before: picking attributes, restoring a saved condition into the editors, copying a selection from the select form, and defaulting new conditions to the first attribute and operator.

Today the query-builder form treats cmbAttribute and cmbOperator as if their state were properties. It reads `SelectedIndex` in comparisons, assigns `SelectedIndex` when a layer is set, when a condition is loaded, or when a new condition is created with nothing chosen, assigns `DisplayText` to restore the operator, and in InitializeComponent assigns `IsHighlighted`, `HighlightColor`, `Caption`, `PopupWidth` and `IsActive`. The control now provides these as methods: a parameterless getter and a one-argument setter under the same name. Every one of those uses has to move to the call form.

The change is mechanical, but I need to limit it to the right controls. cmbFieldValues is handled differently: it keeps `SelectedIndex = 0` and `Text` as plain properties, so it is probably a different control type, and I leave it alone. `Location`, `Name`, `Size` and `TabIndex` on the two dropdowns also stay property assignments, so only the control's own members move. The operator copy in the method that reads from selectForm calls `this.cmbOperator.SelectedIndex(...)` with `selectForm.cmbOperator.SelectedIndex` as its argument, written without call parentheses. Whether that compiles depends on the type of the select form's operator control. I still need to check it instead of assuming it matches this form's control.

I could add property wrappers on the control so the form code stays as it is. But the other forms using the same control (the line timeseries form, the replace-in-table form, the delineation form) are moving to the method style in the same effort. That includes hooking `SelectedIndexChanged` through a call rather than `+=`. Following the one API everywhere is simpler than keeping two ways to reach the same state.

Behaviour has to stay the same, and some of it depends on side effects of setting the index. Setting the attribute index in SetLayer and in the load-condition path presumably still raises the selection-changed handler that refills the operator list and calls `SelectedIndex(0)` on cmbOperator. The `updating` flag guards that handler so a condition being loaded is not rebuilt from half-filled editors. I keep every flag set and reset exactly where it is. The loop that matches `this.columns[i].name` against the attribute name still breaks on the first match. If no column matches, the attribute selection is left as it was, as before. The existing assumption in SetLayer that at least one column and one value entry exist is untouched. I am not adding any check there as part of this work.

In the designer section the values stay the same: highlight off, white highlight colour, null caption, popup widths of 141 for the attribute list and 55 for the operator list, and active set to true. Passing null to `Caption(...)` must still be accepted by the setter. The condition at the top of the form that fires `cmbAttribute_SelectedIndexChanged(null, null)` keeps its logic: no value selected, an attribute selected, and empty value text.

A test should first confirm the form builds. Then, with a vector layer, it should check these points. Setting the layer selects the first attribute. Adding a condition with nothing chosen defaults both dropdowns to index 0. Selecting an existing condition restores the matching attribute, the operator text through `DisplayText`, and the value text. Opening the builder from the select form carries over the attribute index and the operator position, including "like" for string fields.